The item code still uses the old forms of the shared affordability check, the mule-inventory call and the prefix/suffix enum. Those APIs are being reworked in the resource, save and player code, so the item code must match them. Buying, overflowing into the mule and counting affix prefixes must keep behaving exactly as they do now.

The other code is moving to new APIs. Affordability is checked against a price level, the same way PriceData.GetPrices and ChargePrice take a level. The prefix/suffix enum is being unified so that SaveManager and this class compare against the same type. AddItemToMule is also getting extra parameters. ItemManager has three call sites on the old forms. The else branch near the top hands an item to the mule. The purchase path calls pricing.GetPrices(0) and then CanAfford before checking InventoryItems.Count < 20. The affix loop counts prefixes by comparing data.statData.prefixSuffix. All three have to follow the new signatures, or the project stops building.

I'll pass level 0 to CanAfford, since this path already prices at level 0. I'll compare against the unified enum's Prefix value. For the mule, I'll pass null and false. My guess is that these mean "no specific target" and "don't trigger the extra behaviour", but I still need to check that against AddItemToMule's definition. A test should confirm three things. A level-0 purchase is still allowed or refused exactly as before, with the 20-item limit intact. Prefix counts match for mixed affix lists. An item overflowing to the mule still arrives there.